The LTOP unknowns reader in the transformer no longer compiles against the current `LtopUnknown` constructor. Planimetry and altimetry unknowns still pass their link data as `mouseOverObj:`. That data is the "ST" plus station pair or the "SL" plus session-name pair. The constructor's optional parameter is now named for what it really carries, extra information tying an unknown to its station or GNSS session, and not just a mouse-over object. Every unknown should keep exactly the same description and the same two-element link array, so the parameters window can still relate each entry to its station or session.

This part of the reader builds `LtopUnknown` entries for two dictionaries. Planimetry unknowns go into `unknownsPla` and altimetry unknowns into `unknownsAlt`. For a station, the description comes from the localized "unknownPla" string with `{DESCR}` replaced by `stationNum`. That value is the padded point name plus the point type, or an empty string when the type is null, then trimmed at the end. The call also passes a two-element array, "ST" and the station number. For GNSS sessions, the entry is found by matching `num` against `numSetting` in `gnssSettingsPla` or `gnssSettingsAlt`. Its description appends the localized "session" text with `{NAME}` replaced, and it passes "SL" with the session name. All of these calls give the array through the named argument `mouseOverObj:`.

The trouble is that name. The optional parameter of `LtopUnknown` is probably being renamed to `addInfo`, because the pair is really general additional info about the unknown's origin and is no longer only used for a tooltip. In C#, a named argument must match the parameter name exactly. Every call here would stop compiling as soon as the constructor changes, so all of them have to follow: the station call and the session calls in both the planimetry and altimetry branches.

I'm keeping the arguments named rather than switching them to positional. The array appears to be an optional trailing parameter, and there may be other optional parameters before it. Passing it by position would then silently bind it to the wrong slot, or force me to spell out defaults I don't control. I also won't add a constructor overload that keeps the old name alive. That would leave two spellings for one concept and go against the point of the rename. A plain rename of the argument name at each call site is the smallest change that keeps the meaning intact.

Only the argument name changes. The keys "ST" and "SL", the `stationNum` construction with its null-type handling, the `TrimEnd`, and the session lookup and `break` all stay as they are. The catch around the station entry is also untouched. The descriptions are built the same way as before. Anything downstream that reads the pair, for example to highlight the matching station or session in the parameters window, should see identical data, as long as it reads it through the renamed member. That reading side still needs a look.

This sits inside a wider cleanup in the same namespace. Another file replaces `Unknowns.AdjustType.NONE` with `LtopSettings.LtopAdjustment.AdjustmentType.None`, prefixes `Properties.Settings` as `transformer.Properties.Settings`, and drops the dataextractor using. Other places that build `LtopUnknown` with the old argument name will probably need the same rename. I should search the project for `mouseOverObj` to be sure nothing is left behind, including any property or consumer that still uses the old naming.

A test should load an LTOP output with a station-based planimetry unknown and with GNSS-session unknowns for both planimetry and altimetry. It should check that each resulting `LtopUnknown` has type `Measure`, the expected localized description, and an additional-info array of exactly two elements. Those are "ST" with the trimmed station number, or "SL" with the session name. A case with a null `PointType` should confirm that the station number carries no trailing padding.